Gang fights break as soon as more than one gang member is in the scene. Hits, run/idle animations and punches often play on whichever fighter the engine happens to return instead of the one involved. A member who has already died can still be hit and die again, which pays out the 200 reward and counts the kill a second time. After a fight, the cleanup step looks at the wrong set of objects.

Each fighter should react only to its own hits. A death should pay and count exactly once.

In the fight script, `Update` handles `policeHealth <= 0f` by disabling the sphere collider on the "mafiatrigger" object, playing `sam_death` and paying out. Health is then set back to 3 so the branch does not run again next frame. The catch is that `policeTakeDamage` still accepts hits afterwards. A couple of punches on the dead body push health to zero again and trigger a second payout and kill count. In the hit branch further down, the script picks the fighter whose `sam_run` it stops with `GameObject.FindWithTag("mafia_fight")`. That returns any one tagged object, not necessarily this fighter. `PoliceShootTrigger` does the same in its run, stop and `wait_punch` paths. `DisableCanas` loops over objects tagged "mafia" after five seconds. It probably should walk the "mafiatrigger" objects, the same tag the death branch disables.

I'll use `gameObject` in this script and `transform.parent.gameObject` in the trigger, since the trigger probably sits as a child of its fighter. I prefer direct references to re-tagging or caching a found object, because any tag search picks arbitrarily once there are several fighters. To stop double deaths, I'll clear `IsFight` in the death branch and have `policeTakeDamage` return early when it is false. That is simpler than adding another health sentinel. I still need to check where `IsFight` gets set true, so a dead member is not re-armed. The pedestrian scripts carry the same FindWithTag pattern and need the same fix.

Tests should cover two fighters, where hitting one animates only that one. Killing a fighter should pay 200 and bump the kill count once, and any damage that follows should change nothing.